The helper methods in GenTools are hard to read because their local variables have meaningless names like num, num2, num3, num4 and val. The comma-formatting routine is the worst case. Its own doc comment has to explain what num3 means, and the logic that splits the string can't be followed without working through an example by hand. I want these locals renamed so that each name says what the value holds. Behaviour must stay exactly the same, because these helpers format numbers that appear throughout the UI.

Add_Commas_To_Number converts the int to a string. While the length is greater than num2, which starts at 3, it inserts a comma num2 + num3 characters from the end, then adds 3 to num2 and 1 to num3. The extra num3 accounts for commas already in the string, so the offset from the right keeps counting real digits. The logic works; the names are the problem. I'll call the original length digit_count, the growing threshold digits_before_comma, the counter commas_added, and the offset tail_length. The doc comment mentions num3 by name, so it has to switch to commas_added too. In the decimal formatter, num holds amount * 100 truncated to an int, so hundredths fits. In Get_Device_Generation, val holds iPhoneSettings.generation, so generation fits.

I am only renaming locals and dropping the redundant parentheses around the tail_length sum. I'm not rewriting the formatter, for example with a format string. That could change how negative numbers or culture-specific separators come out, and this task is about readability, not behaviour. One edge case stays as it is: for a negative amount the minus sign counts toward digit_count, so a value like -123 could end up as "-,123". I'm noting this without fixing it here.

The same cleanup of num-style locals is happening in other scripts, so the naming should match that style. A test should cover 0, 999, 1000, 1234567 and a negative value, and assert output identical to before. It should also check that the decimal helper still gives ".05", ".50" and "1.23" style strings for inputs whose hundredths are below 10, between 10 and 99, and 100 or more.